The generated SDDC Manager model classes write `System.Dynamic.ExpandoObject` unqualified for the `AdditionalProperties` property and its backing field. Inside the `EvteTo.Bindings.Vcf.SddcManager.Model` namespace, a nearby namespace or type named `System` can shadow the framework one and break the build. These references should always resolve to the framework's `ExpandoObject`, whatever else is in scope.

Every model keeps unknown JSON members in `_jsonExtensionData` and exposes them lazily through `AdditionalProperties`. That getter converts the JObject with `ToObject<System.Dynamic.ExpandoObject>()` and stores the result in `_jsonExtensionExpandoObject`. All three spots name the type as `System.Dynamic.ExpandoObject`. C# resolves that leading `System` starting from the enclosing namespace and working outward, so any `System` identifier reachable from within `EvteTo.Bindings.Vcf.SddcManager.Model` or its parents captures the lookup. Prefixing with `global::` pins it to the root namespace. That is more robust than a new `using` alias, because an alias can itself collide and would have to be repeated in every file.

The same edit is needed in every model file that carries this pattern, including variants that cast to `JToken` first or use `JsonIgnoreAttribute`. The cache and null behaviour must not change. Some files also need the `IValidatableObject` ambiguity fixed with an alias, and a stale `using` removed, which I still need to check. A test should confirm that the models compile, and that deserializing a payload with unknown fields still fills `AdditionalProperties` while a payload without them leaves it null.